The chord-type class has a method that writes the chord and tension tables back out to a file in the format the loader reads. Nothing is expected to call it, and it keeps a second copy of the file format alive that has to be kept in step with the parser. Please drop this export ability so only the reading side of the format remains.

Today ExportChordForms builds a "[chords]" section from ChordStructs (name, Vector and the encoded bassVector, tab-separated) and a "[tensions]" section from TensionNameList and TensionIntervalsListList, starting at index 1. It depends on a private encodeInterval helper that mirrors GetIntervalFromChar, mapping 0–9 to digits and 10 and up to letters from 'a'. That is a second, hand-kept description of the format. If ParseChordForms changes, the writer can silently drift and produce files the loader rejects or reads differently. Since the writer is probably unused, deleting it is cleaner than keeping the two in sync.

I'll remove ExportChordForms and encodeInterval together, because nothing else uses the helper. With StringBuilder gone, the System.Text import is no longer needed either. GetIntervalFromChar and chordIntervals stay, because parsing and chord-table building still rely on them. Before I delete anything, I still need to search the project for callers of ExportChordForms, such as a debug or tool path, since the build would break on any I miss. For verification, the project should compile, and loading an existing chord-forms file should still produce the same chord and tension tables.